The drill test for single-question counts only checks that a new EntryDataFigures reports the ResponseNumbers list type. It never confirms that TableFigures actually counts the question's responses when it builds the table. The test should prove that the count comes out right.

Right now the test builds a single-answer QuestionEntry, wraps it in EntryDataFigures, and asserts that Dilt equals DataInfoListType.ResponseNumbers. The comment above it says the drill counts the responses of a single question as TableFigures reads them. The assertion doesn't test that. It only checks a constructor default and never runs the table code. If TableFigures stopped reading the response list, the test would still pass.

I'll change it to do the actual work. I'll give the EntryDataFigures a response list with two EntryDataFiguresResponseInfo entries and attach it to a TableFigures built from default TableOptionsSettings via TrdCols.Edf. Then I'll call MakeTableArray(0, 0) and assert that TrdCols.NumNormal is 2. That ties the count to the list TableFigures really consumes, not to an enum value. I'm assuming default options and empty response infos are enough for MakeTableArray to run and to count both entries as normal columns. Whether that assumption holds still needs checking. Using two entries rather than one makes the count distinguishable from a default of zero or one. No production code changes.